The fight tests do not drive the game the way a script user does. The walking helper writes straight into the joystick axes, and the star test reads the star's active flag instead of looking at what is on screen. The stick commands also let game time run, so a stick move cannot be paired with an action on the same step. I want the tests to go through the script commands. Star collection should be checked all the way to the saved star count. The video panel after a two-player win and the one-player win text should be checked too.

Right now the walking helper in FightTests sets CnInputManager.axes["Horizontal" + stick] and ["Vertical" + stick] itself on every iteration, then calls game.Do with either the action or "wait 0.1", and clears the whole axes dictionary at the end. The star test asserts on m.estrella1.activeSelf directly. Both reach past the script interface, so they do not prove that "stick", "stick2" and "show" work. The stick commands in Program also fall through to Engine.Run(AfterLine). If I just sent "stick …" from the helper, each step would run extra game time before the action or wait, and the walk's pacing would change.

So I make "stick" and "stick2" return without running time, and update their comment to say so. The helper can then send the stick line and the step in one game.Do(line, action) call, with timing unchanged. The direction values are floats, so I format them with FormattableString.Invariant. A culture with comma decimals would otherwise produce a line the number parser probably cannot read. When the boxer is near, the line is "stick" + stick + " 0 0", which covers both player 1 ("") and player 2 ("2"). After the loop the helper resets only its own stick. Because the axes are static, the Game constructor now clears them. That way a test that fails midway cannot leave a stick held for the next test, and the test file no longer needs the CnControls import.

For the star, "show" gains a line for each Estrella whose gameObject is active in the hierarchy, printed as name plus position, in the same format as the Rigidbody2D lines. The test then checks that "estrella at" and the star's position appear after the eighth point. It also checks that nothing matching "estrella at" appears after "wait 1". That string depends on the star's object name, which is probably "estrella", and I still need to confirm it. estrella1uiok stays a direct field check, since it is UI enablement rather than a visible star.

The tests should also pin down more of the flow. After the star is collected, player 1 fights on to m.final. After "wait 4", estrellaFin1 is active. After NuevaPelea2P.Tocado, Save2().estrellasActuales equals m.estrellasP1. In the two-player win test, "show" should list panelVideo once the fight is won. The one-player test should assert "You win!" before it goes back to the menu. This is all existing behaviour that the tests have not covered until now.